The example game's nights only use the three special entities, so the plain, generic entity never shows up in real play. The per-room movement sounds (a sound when an entity moves into a given room, and another when it moves out of one) are never heard either, because no entity uses them. The example should include the plain entity as a fourth regular entity across the nights. At least one entity should also play room-specific move sounds, so both features are exercised in the shipped scenes and covered by tests.

Today the example scenes list only Aimo, Hermelin and Soltalio in EntityNames and in each night's entities. The test helper that stands in a generic Ghost builds a fresh EntityDefinition with Inspector.Set and replaces night 1's entities with it. I want Ghost to be a regular part of the example. Ghost gets its own definition, starting in RightCorridorFar, returning to the Hall, and forbidden from the Bathroom and the LivingRoom. It goes at the end of every night's entity list with per-night levels starting at 0, so it sleeps through night 1 and wakes a little more on each night after. Aimo also gets a LivingRoomFloor sound when moving into the LivingRoom and a HallDoor sound when moving out of the Hall, built through a small helper on top of the existing Sound factory. Because Ghost now exists in the scenes, the test helper should reuse that definition, override its rooms and level, and still run it alone.

In this test file, the startup test has to expect four entity names in order, ending with Ghost. The sound test should pin down that the room sounds key off the exact room. I'll move Aimo from Hall to LivingRoom, back to Hall, then to Kitchen. That is one entry into the LivingRoom and two exits from the Hall, so the test would expect LivingRoomFloor and HallDoor once each. The double HallDoor count probably needs a look against how move-from is resolved before I trust it.